Encoding with /e ignores the ImageWidth and ImageHeight arguments. The saved bitmap always has whatever size the QR encoder produces, even though the arguments are read and echoed back. The saved image should have exactly the requested width and height, and it must still decode.

Today the encoder runs with QRCodeScale 3 and a fixed version, and _w and _h are taken from _img.Width and _img.Height. The later call to new Bitmap(_img, new Size(_w, _h)) therefore only copies the image at its own size. The user's _width and _height are parsed nowhere that matters. I could try to reach the target size by picking a QRCodeScale, but scale is an integer module size, so it cannot hit an arbitrary pixel count exactly. Instead I keep scale 3 and let the Bitmap constructor resize the image to Convert.ToInt32(_width) by Convert.ToInt32(_height). I also drop the comments that describe the old behaviour.

Convert.ToInt32 throws on input like "abc". That probably lands in the existing error handling and prints "ERROR:", but I still need to check that the catch covers it. The test should encode at 128 by 128 and assert that the file's Image.Size equals (128, 128). It should then check that the decode still returns the data, since resampling can blur the modules. A further test should confirm that a non-numeric width reports an error.